Document loading code uses several different names for the same few outcomes: damaged file, broken document, read error, no error, and various "normal" orientations. Some of these probably no longer match the enums. The loading and history code should agree on one success code, one parse-failure code and one default orientation, so it builds and callers can branch on results reliably.

In this file, the document deserializer catches any exception, logs it with Log.Warning, and returns a DeserializeDocumentResult with DocumentErrorsEnum.ErrorDamagedFile and empty info. The first history step it builds is tagged ImageOrientationEnum.OrientationEnabled. Related code uses other names for the same ideas: NoError or NoErrors for success, BROKEN_DOCUMENT or ErrorReadFile for failure, and Vertical or IO_NORMAL for orientation. The enums probably expose only one member for each idea, and those members are OK, ParsingError and ORIENT_TOPLEFT. So I'll use those values here and in the related files rather than add aliases, which would keep the drift going. Any failure to read or parse a document then surfaces as ParsingError. A fresh first step starts in the neutral top-left orientation, which is what an untouched image should have.

Other places need the same treatment. The result checks compare against OK. The cache-extraction failure paths return ParsingError. History navigation moves to NavigationToViewEnum.Preview. The raw-file check uses PermissionEnum.LoadRAWImages. Some comments still mention BROKEN_DOCUMENT and ErrorReadFile and should probably be reworded. Tests should cover three things. A malformed state file must yield ParsingError with an empty string. A successful load must report OK. The default first step must carry ORIENT_TOPLEFT with the default-step flag set to true.